In PoolManager, the tool and particle spawn helpers are each written as a single-line method with the body on the same line as the signature. The rest of the class, including the selection and very-hungry particle spawners, uses a multi-line method style. Because of this mix, the regions are harder to scan and diffs get noisy when one helper is edited. I want every spawn helper in the Tools and Particles regions to follow the same multi-line layout as the rest of the class, with no change to how anything behaves.

Right now the Tools region holds six public helpers: SpawnLumberjackTool, SpawnHunterTool, SpawnGathererTool, SpawnBouquetTool, SpawnFadedBouquetTool and SpawnPumpkin. Each one is a single line that forwards to Spawn with its prefab field, the given parent, Vector3.zero and false. The Particles region mixes two styles. SpawnVeryHungryParticle and the selection particle spawner already use braces on their own lines and call GetComponent<ParticleSystem>(). The rest are one-liners. SpawnNewRuleAppliedParticle passes transform, the position, true and a scale. SpawnLayParticle and SpawnDeathParticle pass transform and a position and nothing more. SpawnHungryParticle and SpawnLoveParticle take a parent and a local position and pass false. The flee, scared and cheer spawners pass Vector3.zero and false.

Nothing is broken here. The need is readability. With compact and expanded methods next to each other, the eye has to switch modes. Any future edit to one of the one-liners, such as adding a null check or a GetComponent call like the very-hungry one has, would turn a single-line change into a reformat. Putting every helper in the expanded form now makes later changes small and local.

I'm going with a plain reformat. The other option the code suggests is folding the helpers into one generic method keyed by prefab or enum, since they differ mostly in which prefab field they pass. That would change the public API that callers elsewhere in the project probably depend on. It would also mix a behavioural refactor into what should be a whitespace-only cleanup. Converting to expression-bodied members would also be shorter, but it moves away from the brace style the class already uses in SpawnVeryHungryParticle, so I'm not doing that either. Each method keeps its name, parameters and return type. I'll put a blank line between the methods, as already sits between the existing multi-line ones.

The risk is transcription error. When I rewrite each body I have to keep the exact argument list. The lay and death spawners must keep relying on Spawn's default arguments rather than gaining an explicit true or false. The new-rule spawner must keep passing transform instead of a parent. The hungry and love spawners must keep passing localPosition and not Vector3.zero. A mix-up such as swapping fleeParticlePrefab and scaredParticlePrefab would compile without complaint and show up only as the wrong effect in game. So I'll check each prefab name against its method name as I go. The region markers stay exactly where they are so editor folding keeps working.

Nothing else in this class needs to change, and callers shouldn't be affected because signatures are identical. Other files in the same cleanup may get similar formatting passes. Those should be checked the same way for any accidental changes in meaning, not assumed to be fine.

For verification, a test doesn't have much to assert beyond behaviour staying the same. If there's any play-mode coverage of pooling, it should confirm that each helper still returns an instance of the matching prefab, parented where expected: under the given parent for the tool and attached particles, and under the manager's own transform for the lay, death and new-rule particles. The most useful check is still a careful side-by-side read of each argument list, plus confirming that the project compiles.